Several XML doc summaries have become detached from the members they describe. In ModMat, the set_env summary sits directly above a second summary block for a different member, so two summaries stack on one member and set_env has none. Similar orphaned or misplaced summaries exist in the frmWallRC and frmColSRC form files. Each summary should sit directly above the member it documents, so IntelliSense and generated docs show the right text.

Right now in ModMat there are two consecutive summary blocks. The first describes reading the launch file, with return codes 0 through -5, and belongs to set_env. The second explains why every assembly of the program is given ObraTra's file numbers, and belongs to the member that follows it. That member ends by setting a field to a new OneFileTable built from GetAssemblyData. The compiler attaches both blocks to that member, probably with a warning about badly formed or duplicate doc comments, while set_env goes undocumented. The fix is to move the launch-file block down so it sits directly above Public Function set_env and leave the file-number summary where it is. Rewording or merging the two blocks would hide the fact that they document different things, so moving it is better.

The same kind of drift needs fixing elsewhere. In frmWallRC, the Dn/Sn/Rn summary floats above set_stat followed by a blank line, and it belongs beside the constants. In frmColSRC, the LOAD_IND and UNT1 summaries sit stranded before col_154 and need to go above their constants. Nothing here changes behaviour. A build with doc-comment warnings enabled should show no duplicate or misplaced summary warnings, and hovering set_env should show the launch-file text.